HeroAnimationCtrl reaches the game controller through a `GameCtrl.instance` accessor that does not match how the rest of the hero code reaches it (`GameCtrl.Instance`). The file should use the controller's real accessor so it compiles. Animation playback speed and the slide timer must keep following the game's time scale.

Three places in this class use the lowercase `GameCtrl.instance` and call `FixByTimeScale` on it. `PlayAnimation` and `CrossFadeAnimation` use it to scale `aniset.standardSpeed` into the clip speed. The slide handler uses it to scale `Time.deltaTime` before adding it to `slide_time`. The hero state classes already call `GameCtrl.Instance.FixByTimeScale`, so the controller's accessor is probably the capitalised `Instance`. The lowercase reference here then likely fails to resolve.

I could add a lowercase alias on GameCtrl instead, but that leaves two names for one singleton. Casing is also not uniform across classes: in the same sweep, `BlockCtrl` and `GameInfoData` references move to lowercase `instance`, and the `Log` calls move to `LogPrint`/`LogError`/`LogWarning`. So each call site should match its own class's member rather than follow a blanket casing rule. The `FixByTimeScale` call itself stays the same, so behaviour should not change. A check should confirm the project builds. It should also confirm that a clip's speed equals `FixByTimeScale(standardSpeed)` and that `slide_time` grows by the scaled delta each frame.